Stopping a worker thread that was suspended while it sat blocked in a wait does not end it: the thread stays alive after Stop. Stop should end such a worker, whether it was suspended while running or while waiting, so shutdown does not leave threads behind.

Each worker's Stop checks whether its thread is suspended by testing `_thread.ThreadState == ThreadState.Suspended`. ThreadState is a flags value, though. A thread suspended while blocked in a wait probably reports Suspended or SuspendRequested together with WaitSleepJoin, so the equality fails. Stop then only sets the exit event, which a suspended thread cannot observe.

I will test the flags with a mask covering Suspended and SuspendRequested in every Stop. The base Suspend guard has the same equality problem, so it becomes a mask that excludes unstarted, stopped, suspended, suspend-requested and aborting threads. Where Stop aborts, Abort on a suspended thread throws ThreadStateException but marks the abort. Catching that and calling Resume lets the abort take effect.

The test should cover both kinds of worker. ReceiveThread resumes through StartRun, and MOInfoThread probably goes through the abort path. For each, the test starts the worker, waits until its `_thread` shows WaitSleepJoin, then calls Suspend and Stop, and asserts the thread is no longer alive within a few seconds.